The query that builds the field list for a work-breakdown object returns the wrong columns. There is no GROUP_ID column, and CHAR_ID comes back as the group id minus one instead of the constant -1. Anything that groups fields or reads CHAR_ID from this result gets bad data. Each row should carry the real group id in GROUP_ID and -1 in CHAR_ID.

The select list is built by joining string pieces. One piece ends with "END AS SL_NO,OFM.GROUP_ID " and the next begins with "-1 AS CHAR_ID". With no comma between them, SQL reads this as one expression, OFM.GROUP_ID - 1, aliased CHAR_ID. So the GROUP_ID column is silently dropped, and CHAR_ID holds the group id minus one. The query still runs, which is why the bug is easy to miss. The comment above the Append even describes the missing comma as a fact about the text. The fix is a comma after OFM.GROUP_ID, plus rewording the comment so it no longer describes the defect.

I am keeping the fix to that one character and the comment. The query has other odd features, such as the leading "*," and the way oTools.GetData reads it. That still needs a look, but I leave it unchanged because the comma bug is independent of it. The rest of the list (VIEW_ID, DEFAULT_DISPLAY, IS_PERSONALIZE) and the FROM/JOIN clauses stay the same. A test should check two things. First, the result has both a GROUP_ID column matching OBJECT_FIELD_MSTR.GROUP_ID and a CHAR_ID column equal to -1 on every row. Second, TASK_NAME still gets SL_NO 0.